The fort defense runtime no longer builds against the current projectile and damage APIs. Projectile trail code still checks for arrow and fire projectile kinds, and the trail damage calls pass named options to the damage routine that it probably no longer accepts. I want trails to work with the projectile kinds that exist now, so that arrow-style (Visual) and spear shots leave trails and trail ticks still deal damage. The build has to compile again, and trail damage and burn behaviour should stay as close to today's as possible.

Right now AddProjectileTrail returns early unless the kind is Arrow, Fire or Spear, or if the segment is shorter than 8 units (it compares squared length against 8f * 8f). The trail damage paths, both the immediate hit over up to 12 enemies nearest the segment and the per-tick pass over the scratch targets, call DealDamage with countTowardNextTalent, canRelic, canProc and promptLevelUp. The same kind of drift appears across the partial class. Impact handling compares against ProjectileKind.Arrow, the clan technique caller invokes AddProjectileTrail with only three arguments, and other call sites pass named options such as suppressDragonEscort or bypassAuraSafety. My reading is that the enum now uses Visual for the plain arrow-style shot, and that DealDamage's signature changed under these callers.

In the trail code I will change the kind filter to Visual or Spear and keep the 8-unit cutoff so zero-length pieces still never appear. I will call DealDamage with just the enemy, the amount and the source, where the source is TrailForgeFire for fire trails and TrailSidheMist otherwise. I am not adding a Fire member back to the enum to preserve the old check. The rest of the runtime is moving to Visual, and keeping a separate kind alive only for trails would split the model. The cost is that anything that used to fire as Fire needs a look, because it no longer leaves a trail unless it is now Visual. I also need to confirm the defaults of the trimmed DealDamage. The old calls explicitly turned off talent counting and procs. If the new defaults allow them, trail ticks could start feeding talents or proccing, and that would need a follow-up.

The other callers change along with this: the technique path passes ProjectileKind.Visual, and the impact checks use Visual. A test should cover three cases. A Visual or Spear segment of 8 units or longer creates a trail. A shorter segment, or another kind, does not. Fire trails still apply burn.